JSON source-generation contexts are declared inside the DTO files, here next to FailureDealReportTransportDto. This clutters the DTOs and makes them inconsistent with the rest of the DTO folder. Each context should be kept apart from its DTO, and JSON behaviour must not change.

Right now this file declares a public partial FailureDealReportTransportContext above the DTO. It carries these options: DefaultBufferSize 128, Default generation mode, PropertyNameCaseInsensitive, PrettyPrint, IgnoreReadOnlyFields, IgnoreReadOnlyProperties and IncludeFields. The DealForGridDto file no longer has the same mixing, and other DTOs now have their contexts declared on their own. So I am taking the context out of this file and will probably put it in a separate declaration. I am not merging it into some shared context, because one context per DTO keeps the per-type options isolated.

The main risk is behaviour drift. Most of the new standalone contexts use DefaultIgnoreCondition WhenWritingDefault. Copying that template here would drop default-valued members and lose case-insensitivity or pretty printing, so I must carry the exact original options over. The DTO implements IContextSerializable and probably refers to the context by name. That reference and any callers outside the assembly still need a look, especially if the context's visibility changes from public. A test should round-trip FailureDealReportTransportDto with differently cased property names and with JSON that has no Items. It should confirm that an empty list comes back and that the output stays the same as before.